Once a player goes past the levels covered by the progression sheet, the XP display and level-up handling break. GetPlayerLevel keeps working past the sheet by using its formula. But XPThisLevel, and the method that returns how much XP a given level spans, read sheet rows directly. At high levels they index past the end of the progression data. The level-up bonus lookups (GetLevelUpBonuses, GiveLevelUpBonus, BestLevelUnlock) do the same. XP progress should stay correct at every level, and levels with no sheet row should simply grant no bonus instead of failing.

XPThisLevel takes the player's total XP and subtracts the cumulative requirement for the current level. It reads that requirement from m_playerProgression[curLevel-2]["Total XP Req"], with level 1 treated as 0. The companion method reads row level-2 for the start of a level and row level-1 for the start of the next. Its own comment admits it only works where the level has a sheet row. GetPlayerLevel does not have that limit, because it continues with a formula beyond the sheet. So the level it reports can point at rows that don't exist. The result is an out-of-range index, or at best a nonsense span, for anyone who has levelled past the sheet.

The fix is one place that answers "cumulative XP needed to reach level N" the same way GetPlayerLevel does. Below 2 it returns 0. Up to level 9 it returns row level-2. Past 9 it starts from row 7, the level 9 threshold, and adds 900 + 300*l for each l from 9 up to level-1. Both XP methods then call it, and the span of a level becomes the threshold of level+1 minus the threshold of level. I prefer this to patching each call site with its own bounds check. Those checks would still leave the bar wrong past the sheet, and two copies of the threshold logic would drift apart from GetPlayerLevel. I still need to check that GetPlayerLevel's formula really matches these constants and the level 9 cutover. If it uses a different base row or increment, the bar will jump at the boundary.

The bonus methods are a different case. Bonuses past the sheet have no data, so the right behaviour is to return nothing. GetLevelUpBonuses and BestLevelUnlock read row level-2, so they should return early when level-2 >= m_playerProgression.Count. GiveLevelUpBonus reads row oldLevel-1 and needs the matching check against oldLevel-1. These methods dereference m_playerProgression.Count without the null check the XP methods have, as they already did before. Whether they can run before the sheet loads probably needs a look.

A test should check that XPThisLevel and the span stay continuous across levels 8, 9, 10 and 11. At level 9 the threshold should equal row 7. At level 10 it should equal row 7 plus 900 + 300*9. The span at level 9 should be exactly that increment. A player with enough XP for level 12 should get a non-negative XPThisLevel smaller than the span. All three bonus methods should return empty or do nothing for a level beyond the sheet instead of throwing.